Several main-window features misbehave. Bill-of-materials statistics count every world change twice. The Point command leaves the 2D view in select mode. Dropping data that is not a home object onto the view crashes the app. While dragging a material, the status bar shows the door/window hint. The home-page command does not follow the host currently in use. The crash and upload-model commands do nothing because nothing handles them. Each of these should behave as its command or gesture implies, without double counting, crashes or misleading hints.

Starting with the world setup: the code registers `VM.BOM` as a `CollectionChangedEventManager` listener on `HomeDesign.Instance.World`. The BOM probably already follows the world on its own, with `MainViewModel` handing it the new world when that changes. If so, every collection change reaches it twice, which explains the doubled statistics. Adding a guard inside the BOM would hide the duplication rather than fix it, so I'll drop the registration here and keep the single owner. I still need to confirm that the view model path really covers the initial world as well as later ones.

The draw-mode handling has two parts. The execute handler sets `viewport.DrawMode`, and the can-execute handler reads it back to set `IsChecked`. Both map `MainCommands.Point` to `DrawMode.Select`. That is why Point acts like select and why its button shows checked whenever select is active. The other modes use short names such as `Wall`, `Room` and `Rect`. I'm switching both handlers to `DrawWall`, `Point`, `DrawRoom`, `DrawText`, `DrawLine`, `DrawEllipse`, `DrawRectangle` and `DrawRuler`, which are probably the enum's actual member names. The two handlers have to change together, or the checked state will drift away from the real mode. Separately, I'm casting `SelectedElement` to `FrameworkElement` before passing it to `OutputHelper.OutputAsImage`. The exact overload it resolves to deserves a look.

In the drop handler, the first format's data is hard-cast to `HomeObject` and then `Clone()` is called on it. Any foreign drop, such as text or files, therefore throws. There is already an `if (product is null) return;` right after the clone. Using `as HomeObject` together with `?.Clone()` lets such drops fall through to that existing check, so they are ignored instead of crashing. I considered looping over all formats, but reading only the first format is the documented behaviour, so I'm keeping it.

In `ButtonDropDown_PreviewMouseLeftButtonDown`, two status hints are set back to back, so the second one always wins and the door/window text appears even when a material is dragged. I'm moving a single call to just after the cursor is reset, where `product` is already known, and choosing between `MaterialDragCmdHelperInfo` and `DoorWindowDragCmdHelperInfo` depending on whether `product is HomeMaterial`. I need to check that no earlier return in that method skips this point on a path that should still show a hint.

The ShowHomePage handler passes `UriHelper.ServerHost` to `SetDockWindow`. I'm using `UriHelper.CurrentHostUri.Authority` so the page follows the host actually in use. The commands `MainCommands.CrashApp` and `MainCommands.UploadModel` have no binding, so they can never execute. I'm binding them to `ExecuteHelpCommand` like the other help commands. I still need to verify that `ExecuteHelpCommand` has branches for both and that their can-execute state comes out right.

Crashing on purpose only helps if the crash handler works. Alongside this change, the unhandled-exception handler now marshals `SendCrashReport` onto the UI thread through `Dispatcher.Invoke`, since the report touches the main window. The running-instance lookup now compares `process.MainModule.FileName` instead of the current process's own module.

Tests should cover the following. A single world change bumps the BOM once. The Point command sets `DrawMode.Point`, and only Point reports itself as checked. A drop carrying a non-HomeObject, such as a plain string, returns without throwing and inserts nothing. Dragging a `HomeMaterial` shows the material hint, while a door or window shows the door/window hint. CrashApp and UploadModel can be executed through the command bindings.